The world's talent helpers exist only as standalone builders, used in isolated tests. In the actual gameplay scene nothing places them, so talents such as the exorcism glyph, the Jinn and the elemental rising never act in a real run. Each talent should have its helpers where the game's code looks for them, so it works when added during play.

Right now the example setup joins the masteries, builds their panel, sets up the run chambers, and then registers hurt effects for the spawner's mobs. The world's talent helpers are never placed into the gameplay scene. Apart from the hero prefab's, which OnHero builds, they are created only one by one when a test calls a builder. A talent added through the console therefore finds nothing in the scene to drive it. The hero-prefab side is handled where the hero is built, through OnHero. This setup still needs a matching call that puts the scene-side helpers in place: the proximity sensor the talents copy, the exorcism glyph, the Jinn's scale, the outburst, and the elemental rising's duration.

The order matters. The elemental rising reads Frostfire's duration from the masteries, so the scene call has to come after Masteries.Join and Masteries.Panel. Calling it before the mob and dev-panel setup seems harmless. The catalogue test should give all the talents on the "Heroes" scene, keep the hero alive with Immortal, and pin down that each helper's message (godtouchtrigger, onexorcismproc, EndDualGunHold and the others) is heard during play.